UIManager publishes a FadeAlpha value alongside IsFading and recalculates it on every frame of a fade. It appears to have no real consumer, so it is API surface we have to keep correct for nothing. The fade interface should go back to exposing only IsFading.

While a fade runs, the update step advances m_FadeTimer and computes rate as m_FadeTimer / m_FadeTime clamped to 0–1, or 1 when m_FadeTime is zero. It then stores m_FadeAlpha as rate when fading out and 1 - rate when fading in, and FadeAlpha returns that field. The field is written only inside the fading branch, so after a fade ends it probably keeps its last value. Any reader would have to know that. Rather than define and document that post-fade meaning, I'd drop the field, the property and the assignment. rate itself stays, because the completion check depends on it.

I need to search the project for FadeAlpha readers before deleting it. The compiler will flag any that remain. This fits the same cleanup pass that trims the unused button-touch event and the BGM next-volume field. A check should confirm that fades still finish when rate reaches 1, that m_FadeComplete still fires, and that IsFading reports the same state as before, including when the fade time is zero.